The SDK startup wait in SdkInit uses the names ts1 and ts2 for its timing values, which hides what they mean. They should be given names that say they hold the start moment and the elapsed time. This makes the one-second Firebase wait easier to read, and its behaviour must not change.

SdkInit records a TimeSpan from DateTime.Now.Ticks when it is constructed. On the first Tick it sets is_start and records the value again, so time spent in earlier tasks is not counted. On every Tick it takes the absolute difference between that start value and now. It finishes the task through workflow.OnTaskFinish(this, false) once FirebaseHelper.IsFirebaseInited() is true or the difference exceeds one second. The logic is fine. The trouble is that ts1 and ts2 say nothing about their roles, so I am renaming them to startTime and elapsed. Other files, such as the countdown formatter, are getting the same kind of naming cleanup.

I am keeping the Subtract(...).Duration() form and the strict greater-than-one-second check exactly as they are. Switching to a Stopwatch or DateTime arithmetic is tempting, but that would be a behaviour change and not a rename. The field is private, so the rename should stay inside this class, though a quick search for any other uses is worthwhile. A test should confirm that the task still finishes when Firebase is initialised, and after just over one second from the first Tick otherwise.